Throughout the add-in, the calls that release COM objects spell out the full System.Runtime.InteropServices namespace every time. This clutters the finally blocks that free Solid Edge documents and collections, and makes them harder to read. I want these calls written in a short, consistent form across the add-in's files, with no change in behaviour.

In this file, the finally blocks release thisDoc, dftDoc and intoDoc with System.Runtime.InteropServices.Marshal.ReleaseComObject. Each release sits behind a null check, and some come after a SwitchToDoc(fromDoc) back to the original document. Other files in the add-in repeat the same long form for property sets, family members, edgebar collections and feature collections. Plain Marshal.ReleaseComObject only compiles if each touched file imports System.Runtime.InteropServices. I still need to check each file's using directives and add the import where it is missing. I also need to make sure no other type named Marshal is visible from GardeFen.DesignConfigAddin or the Engine namespace. Otherwise the short name could be ambiguous or bind to the wrong type.

I could wrap the repeated "if not null, release" pattern in a helper, since the code invites it. But that widens a purely mechanical cleanup into a refactor. A namespace alias would also work, but the ordinary import is simpler. The null checks and the release-after-switch-back ordering stay exactly as they are. Nothing here changes behaviour, so the check is that everything still builds and the existing integration tests that open, switch and release documents still pass.